The ReadUsnJournal method in the USN journal reader is hard to follow. Its request structure sits in a one-letter local named `s`, and it stores the result in a temporary before returning it, which adds nothing. This is part of a wider naming cleanup across the project. The method should read clearly and behave exactly as it does today.

ReadUsnJournal builds a Win32Api.READ_USN_JOURNAL_DATA from startUsn and reasonMask and copies it into readUsnJournalDataBuffer with Marshal.StructureToPtr. It then calls DeviceIoControl with FSCTL_READ_USN_JOURNAL. On success it reads the next USN from the first eight bytes of dataBuffer and wraps the eagerly materialised records in a ReadUsnJournalResult. The name `s` tells a reader nothing, so I will rename it readUsnJournalData to match the struct and the buffer it goes into. I will return the new ReadUsnJournalResult directly instead of through `result`.

This is purely cosmetic. I keep the `true` argument to StructureToPtr and keep the ToArray call, because the existing comments explain both and the ToArray one protects against a later call overwriting dataBuffer. I leave the failure branch alone. Nothing outside the method refers to these locals, so no other code needs to change. A test would only need to confirm that ReadUsnJournal still returns the same records and next USN as before. The existing behaviour is the whole specification, so any current tests should pass without edits.